Generating a 风琴折 (accordion fold) PDF from a start sheet other than the first appears to produce pages counted from page 1 of the document, not that sheet's own pages. Output starting at sheet 1 should contain pages 9–16, so partial runs print the correct content.

For an eight-page fold, sheet 1 covers document pages 9 through 16. An accordion fold lays those pages out in plain sequence. The suspected fault is that the 风琴折 path in BaseFoldingService builds its page indices from zero and never adds the start sheet times the pages per sheet. The 十字折 case in this test only starts at sheet 0, so it could not catch this. I still need to read the 风琴折 implementation and confirm the offset is missing there. I also want to check whether other folds share the same index code, and fix it in that shared spot if they do.

The test should call 按折法("风琴折").生成PDF on a fresh 16-page PDF with start 1, end 2 and BindingType.Simplex. It should assert that ReadOrder gives exactly one sheet holding pages 9..16 in order. A single sheet is enough, because with the offset dropped the sheet would read 1..8 and the test would fail.